The event-raising helpers and the wait-time message carry casts and conversions that add nothing. The sender is cast to object by hand, and the queue arithmetic is wrapped in Convert.ToDouble. This noise makes the code harder to read. It should be removed, with behaviour left exactly the same.

Error, DataRecv, DataSent and FloodAttempt are each raised the same way. The helper copies the delegate to temp, checks it for null, and then calls temp((object)data, EventArgs.Empty). EventHandler's first parameter is already object, so data converts to it implicitly. The explicit cast is just clutter. Dropping it does not change what handlers receive, and the copy-then-null-check pattern stays as it is. I'm making the same edit in all four helpers so they keep matching.

The two "(Wait To Tune)" messages in the other file follow the same idea. Convert.ToDouble(10 * spot) - Convert.ToDouble(10) can simply become 10 * spot - 10. That int result is then added to TotalMinutes, which is a double, so it is promoted anyway, and Math.Round(…, 3) gets the same value. Spot numbers are small, so the int multiplication can't overflow. A test should check that handlers still get the original data as sender. It should also check that the wait message for a given spot and start time has the same text as before.